One test in the main form's test class mixes two unrelated behaviours. It checks that minimizing hides the window to the tray and that a double-click on the tray icon brings it back. It also checks that the enabled-hours setting decides whether a timer tick starts a sync. The name covers both, so a failure does not say which behaviour broke. The enabled-hours check also runs a real background sync inside a window test. That check belongs with the sync tests. What is wanted is a tray-only test whose name says what it covers, with nothing sync-related left in it.

Today `EnabledHoursGateTheSyncAndMinimizingHidesToTheTray` first drives the tray round trip. It detaches `MainForm_Resize` and raises it by hand, because Xvfb has no window manager to minimize and restore the window. It checks `form.Visible` and `notifyIcon1.Visible` both ways. After that it reattaches the handler and runs the enabled-hours part. It sets `chkEnabledHours`, moves `lookupEnabledStart` and `lookupEnabledEnd` around the current hour, and calls `timerSync_Tick` twice. With the window outside the current hour, the test expects an idle `bgwQbSync` and a still-enabled `timerSync`. With the window covering the current hour, it expects a busy worker and a disabled `btnConfig`. It then pumps `Application.DoEvents` until the worker finishes and expects `btnConfig` enabled again.

A real sync running inside a UI-focused test is heavy and hard to diagnose. It also duplicates coverage that belongs with the tick logic. The doc comment I'm adding to the settings test says how a tick applies the enabled hours is SyncRunTests' concern. So I keep this test to the tray behaviour, and the enabled-hours assertions need to exist in SyncRunTests; I should make sure they do. Changing the tray expectations themselves is not the goal, so the tray test should end right after the restore assertions. Reattaching `resize` was only needed for the part that followed. I'm dropping it, because the form is disposed at the end of the `using` anyway. Once the tick code is gone, `System.ComponentModel` is no longer used in this file. I'll check that nothing else here uses `BackgroundWorker` before removing the using.

The new name is `MinimizingHidesTheWindowToTheTrayAndADoubleClickBringsItBack`. I'll shorten the inline comment so it keeps only why the test raises Resize itself, since the name now says what happens. I'll also add a comment on `SettingsDriveTheTimerAndAreKeptForTheNextStart` pointing readers at SyncRunTests for the tick side.

Moving sync work between tests can shift ordering effects. A quit left behind by an earlier `Application.Exit` could end the next dialog at once. To guard against that, the dialog-answering helper will pump pending messages with `Application.DoEvents()` before it snapshots the open forms. The tray test should pin down that the window is hidden and the icon shown after minimize, and that the reverse holds after the double-click.